Every test fixture that needs a logged-in database repeats the same long setup: session file, database creation, role grants, master data, user alice and login. The copies have already drifted: the email module fixture never takes the Firebird port from fbserver/firebird.conf. The setup should exist once and behave the same for every fixture.

Today the email module's login fixture writes a LoginSession for the FDB in its own directory and reloads it. It then creates the database through FirebirdServerDataLayer, adds the Gartarel role and the PIMEROROLE grants, loads master data, adds alice and logs her in. The views, modules and start fixtures do the same, but they also set DefaulFirebirdPort from the RemoteServicePort line of firebird.conf. The email copy skips that step, so it probably connects on whatever default port is left rather than the test server's port. I move the whole sequence, port reading included, into one static helper in a shared TestSupport namespace. It takes the database path and the database user and returns alice, because the start and modules fixtures need her OID.

The email fixture calls the helper and ignores the return value. It keeps its own App.SetDataDirManually call, since the session is written under App.DataDir. Sf_User now comes from the database user plus "_sf", so "mail_sf" becomes "mail_test_sf". That looks harmless but is worth checking. The test projects need a reference to wherever the helper lives. A run of the email tests against the fbserver should confirm alice logs in on the configured port.